The "Salvar e Fechar" button stays disabled after the system rejects the first template upload, so the user cannot retry. The protocol registration also writes a misspelled "URL Protocol" value and an unquoted command. Both need fixing, and the tests need a way to simulate a rejected save.

In the test helper, the `Leitor` constructor asks the test system for a launch link through `/link`. It passes `acao`, `pessoa`, `dedo` and `log`, and nothing else. So a test cannot make the fake server turn down a submission. The reader-side fix re-enables `BtnSalvarEFechar` when `EnviarTemplate` fails. To prove that fix, the P2 test has to force exactly one rejected `/Plugin` request, then check that a second click saves and that two such requests were made.

I'll add an optional `falhas` parameter that defaults to 0, so existing calls keep their behaviour, and always append it to the query string. The server's `/link` handler probably has to read `falhas` and refuse that many uploads, and that needs a look. Setting the failure count per session through the link fits how the other options are already passed.